The ST-to-ladder compiler currently accepts an integer literal in a 16-bit context even when the value cannot fit in an INT. For example, `count := 70000 + count;` compiles quietly into a K constant the PLC cannot hold. It should instead fail with a positioned diagnostic that says the constant is out of the INT range. Real constants written in the device form (E1.5 style) also need to tokenize as a single token. We also want regression tests that pin down the exact instruction rows emitted for CASE, WHILE, REPEAT, XOR and chained MUL/MOD.

Today the operand formatter handles a numeric literal (kind "n") by prefixing "E" for REAL or "K" otherwise. It never checks magnitude. A literal like 70000 in an INT expression therefore becomes K70000, which is invalid for a 16-bit word. I want that case to be rejected. When Bits(type) is 16, I parse the text as a long and throw Error(e.At, ...) if the value is below short.MinValue or above ushort.MaxValue. The message says the constant is out of range for the type, so the test can match "超出 INT 范围". The upper bound is deliberately ushort, not short, so that unsigned-style word masks still pass. Using e.At keeps the column on the literal itself, which is column 10 in `count := 70000 + count;`.

In the tokenizer, the dot-suffix branch currently only recognizes word-device bits such as D10.3 through WordDevice(). I am broadening it into DotToken(), which matches D or E followed by digits. For tokens starting with E, it keeps consuming digits after the dot, so E1.5 or E1.25 stays one identifier token. D tokens still take exactly one hex digit after the dot.

The tests should fix the full DisplayText row sequence joined with "|". That covers CASE with comma lists and ranges lowering to LD<>/AND<> and LD</OR> with CJ labels. It also covers WHILE and REPEAT loop labels, XOR expanding to the LD/ANI/LDI/AND/ORB form, and MUL then DIV through temporaries, with MOD taken from the remainder register. These rows are what the current code emits for constructs that already work, so they mainly guard against regressions. The error test also asserts line 1, column 10 for the out-of-range literal.